The boot test checks the game slot data and the slot screen's "EMPTY" label, but not the version label in the menu. If that label is wrong or missing after boot, nothing catches it. The boot test should confirm that the menu shows "Game v1.0" in its version text.

BootTests currently boots the game and checks that the first game slot's info and the first slot button's text both read "EMPTY". It then checks that no exceptions were raised. The menu also carries a version label, an object named "Text_Version" somewhere under MenuManager.instance, and no test looks at it. I want one more assertion that its text equals "Game v1.0" once boot has finished.

I don't want to hard-code a child index path to reach the label, the way the slots screen is reached through MENUSCREEN.SLOTS. Instead I collect every active Text under the MenuManager instance and take the first one named "Text_Version". That needs System.Linq for First. Using First means that if the label is missing, the test fails with an exception rather than passing quietly. The check goes before the assertion on Host.Exceptions, and it pins down the exact string, including the "Game v" prefix.